In the string-construction helpers, AllocatorConstructValue and ConstructString, each copy declares two extra locals. Both only alias the incoming pointer, and the failure cleanup passes them to delete. This hides that the cleanup targets the caller's slot. The behaviour should stay the same with less noise.

Both AllocatorConstructValue and ConstructString begin by declaring a CString* target and a void* place. Both are set straight to _Ptr and never reassigned. Their only use is in the finally block, where delete((void*)target, place) runs if constructed is still false. So the cleanup already deletes _Ptr at _Ptr. The indirection suggests target and place could differ, but nothing in these methods makes them differ. A reader has to check that before trusting the rollback path.

I'll drop the two locals and call delete(_Ptr, _Ptr) directly, keeping the constructed flag and the try/finally as they are. I don't keep a single alias, because even one alias still implies the pointer might change. The call now passes a CString* for the first argument without a cast. I need to confirm that the delete overload still accepts it, whether through an implicit pointer conversion or a matching overload. A test should confirm that when construction throws, delete is still called on the same slot, and that a normal run never calls it.